The template editing page takes the template file name straight from the query string and the name box, so a name containing folder parts can read or write files outside the template folder. Saving in place also accepts any file name, for example an existing .txt file. Editing should stay on plain file names inside the template folder. Saving an unchanged name that is not an HTML template should be refused with the message "模板名称错误", leaving the file untouched.

Today Page_Load reads Request["TemplateFile"] and passes "/Template/" plus that raw value to FDiary.TemplateRead. Button1_Click uses the same raw value and the raw TemplateName.Text when it compares and saves. Nothing strips directory segments, so the path is whatever the caller sends. I reduce every incoming name to its last segment with System.IO.Path.GetFileName, in both handlers and for both the query value and the text box. That keeps TemplatePath fixed at "/Template/" instead of trying to reject particular sequences. The template delete page and the other page that saves templates take raw names the same way, so they get the same treatment.

When the name is unchanged, I also require it to end in .html, .htm or .shtml before FDiary.TemplateAdd runs. If it doesn't, Label1 gets "模板名称错误" and the handler returns early. The EndsWith checks are case-sensitive, so an upper-case extension would be refused. The rename branch handles names on its own path, and I still need to look at what it accepts. A test should write r{n}.txt into the template folder and submit it under the same name. It should assert that Label1 shows the error and that the file still contains "x". The existing rename and delete round trip should keep passing.